The file-validation handler is harder to read than it should be. The check that the user has picked a file type compares the combo box value as a raw integer instead of against the file-type enumeration itself. The folder the error report is written to and opened from is held in a variable named as if it were a source directory, although it is the output folder. I want both to say what they mean, so the next person to work on this handler is not misled. What the user sees must not change: the same warning, the same report file, the same windows opening.

In button_valida_file_Click the guard rejects the click when the file label is blank, when comboBox_Tipo.SelectedValue is null, when that value cast to int equals (int)TipoFicheiro.Selecione, or when comboBox_SGR.SelectedValue is "-1". Casting both sides to int hides the fact that this is an enum comparison. Casting SelectedValue to TipoFicheiro and comparing with TipoFicheiro.Selecione says the same thing directly. The value is probably a boxed TipoFicheiro. If the enum's underlying type is int, unboxing to either the enum or int succeeds, so for an int-backed enum the outcome should be identical. The null check stays in front, so the cast never sees null. The type of the bound values and the enum's underlying type still need a quick look before I rely on this.

Later in the same handler, SRC_DIR holds @"c:\DalreVan\OUTPUT". It is created with Directory.CreateDirectory, combined into filePath for the report, passed to explorer.exe, and used to build notepad's argument. The name suggests an input folder, which is wrong and confusing next to the "copia para pasta OUTPUT" comment. I am renaming it to OUTPUT_DIR everywhere in that block and keeping the literal path unchanged. I am not touching the surrounding logic: the Path.Combine with BaseDirectory, the DoEvents calls, the one-second sleep, and the catch that swallows launch failures all stay as they are. This is a naming and readability change only.

To check it, I would confirm that choosing the "Selecione" entry still triggers the "Informação incompleta" warning. A valid type with a file and an SGR version should pass the guard. After a validation run, relatorio_erros.txt should still be written under c:\DalreVan\OUTPUT, and explorer and notepad should open on that folder and that file as before.